Sorting the category management list by quota does nothing: requesting sort=CategoryQuota leaves categories in their unsorted order, although name, friendly id, subcategory count and anonymity all sort. Admins comparing category limits need the list ordered by quota, in either direction.

The sort extension for categories is an else-if chain that matches each SortDirection and ManageCategoriesColumns pair to an OrderBy or OrderByDescending call. Any pair that no branch matches falls through, and the query comes back unchanged. Quota has no branch, so sorting by it is silently ignored. The fix is to add an ascending and a descending branch keyed on x.Quota, each next to its siblings. A lookup table or a switch would be tidier, but rewriting the whole chain for one column would make this change harder to review. I also need to check that CategoryQuota exists in ManageCategoriesColumns and that the list endpoint binds the sort string to it.

Some categories are created without a quota, so Quota is probably nullable. That means the order of missing values matters. Ascending should put the category with no quota first and descending should put it last, which matches how the provider usually orders nulls. A test should create three tagged categories with quotas 9, 2 and none. It should then assert the name order for both directions, "c a b" ascending and "b a c" descending, so that the null placement is fixed as well.